In the debug arc-drawing helper, the local variable that holds each newly computed arc point is called `nex`. That reads like a typo. It should be renamed to a clear word so the loop is easier to read and maintain. Drawing behaviour must stay exactly the same.

The loop walks `count` points around an arc. It rotates `Vector3.up * radius` by `Quaternion.LookRotation(axis, secondaxis)` and by a per-step `Quaternion.Euler(0, 0, (arc/(count-1))*a)`, then offsets the result by `pos`. It draws a segment from `prev` to the new point with `Debug.DrawLine` and carries the new point forward as `prev`. After the loop, one more line joins `pos` to the final `prev`. The variable holding the new point is named `nex`. That looks like a truncated word, and it stands out next to `prev`.

I'm renaming it to `next`, the natural counterpart to `prev`, at its declaration and at both uses inside the loop. The variable is local to the loop body, so nothing outside it refers to the name and no other file needs to change. The math, the step size, the colour and the closing line to `pos` stay as they are. Since behaviour is untouched, no new test is needed beyond the code still compiling and drawing the same lines.